Some names in the monitoring code mislead readers. The open-alerts filter is named as if it only checks whether alerts exist. The movement-level divisor is called an activity count when it is a device count. Other names read similarly. They should describe what the code actually does, so maintainers don't misread the logic.

CheckIfMonitoringRowHasOpenAlertsInFilter sounds like a yes/no check, but it returns a List<Alert>. It takes the alerts and the event-type filter and returns the alerts narrowed to the selected types. The caller in MonitoringHanlder assigns that result back to openAlerts and then tests Any(). A name like FilterOpenAlertsByPreferences fits that behaviour better. In ParseMovementLevel, the parameter actCount is the number the parsed movement count gets divided by. I understand it to be the number of devices, so devicesCount reads more honestly. The caller's argument is worth a quick check to confirm that.

This is a pure rename, so behaviour must stay identical. The empty-string and count greater than zero guard is unchanged. So is the integer division by 2 before the float cast, and the zero fallback. Every call site needs updating, including the one in MonitoringHanlder. In the Kafka parser, a local list named dictionary becomes attributes. Existing tests should pass untouched. A compile plus a run of the monitoring tests is enough to confirm it.